The converter code around the MBOX/PST export is full of redundant `.ToString()` calls on values that are already strings. Examples are `srcMboxFiles[...]`, `srcFoldersList[...]`, a recipient's `Address` and `outputPathTextBox.Text`. These calls make the already dense path-slicing logic harder to read and review, and they hide what type each value really is. I want these conversions gone wherever the value is already a string, across the export routines. Folder names, account names, PST file names and recipient lists must come out exactly as they do now.

The per-file loop in this method builds its folder structure by searching and slicing the source path. For each entry it looks for `\Mulberry\MAILBOX` and `\Thunderbird\Data\Mail`, or the first backslash past `strSourceDirectory.Length`. It then takes `currentMBoxDBName` between two separators, cuts `srcSubFolderNameStr` at `srcDirLength + 1` and checks the `.mbox` and `.sbd` endings. Every one of those operations is written as `srcMboxFiles[bv].ToString().Something(...)`. The folder-list entry passed to `CheckMboxFile` and `ReadFolderStructure` gets the same `.ToString()` treatment.

`srcMboxFiles` and `srcFoldersList` are indexed and then used directly with string members such as `IndexOf` with a `StringComparison`, `Substring` and `EndsWith`. That only compiles after the change if the elements are typed as strings. So the conversion adds nothing, and it suggests the elements might be `object`, which they are not. I still need to confirm that both collections really are declared with string elements. If one were an untyped list, dropping the call would stop the build rather than change behaviour. The recipient `Address` on `mm.To[i]` and `mm.CC[i]` is probably a plain string property too, and that needs the same check.

Calling `ToString()` on a string returns the same instance, so removing it changes no value. It also does not change the failure mode for a null element. Both `null.ToString()` and `null.IndexOf(...)` throw a NullReferenceException, and the surrounding catch that reports `err1` handles either the same way. The empty `catch {}` around `Substring(srcDirLength + 1)` still swallows the out-of-range case, so `srcSubFolderNameStr` still stays empty there. The index arithmetic is untouched: the `+= 8`, the `sourceFileName + 1` searches and the `Length - sourceFileName` tails all stay as they are. `ToLower().EndsWith(".mbox")` and `.sbd` checks keep their current casing behaviour.

I am keeping this purely mechanical. Rewriting the searches to use `Path` helpers, or swapping `ToLower` for ordinal comparisons, would make the diff much harder to verify. It could also shift results for paths with unusual casing or separators. `strSourceDirectory.ToString()` appears in these same routines. I am leaving that alone in this pass because its declared type needs a separate look. If it is a `StringBuilder` or similar, the call is not redundant.

The other export routines carry the same pattern with `srcMboxFiles[i]`/`[j]`, `srcFoldersList[i]`/`[j]`, `exeName` and `outputPathTextBox.Text`. They get the same cleanup so every export reads the same way. Any call site that passes these values into `CheckMboxFile` or `ReadFolderStructure` must still match the string parameters those methods take. Hunting down every remaining `.ToString()` on a string across the project is worth a search.

To test this, the build succeeding is the first check. Beyond that, a test should fix the derived names for representative inputs. The inputs should cover a Mulberry `MAILBOX` path, a Thunderbird `Data\Mail` path with and without a folder below the account, and a plain source-relative file. For each one the test should check `currentMBoxDBName` and the subfolder string, plus the `.mbox`/`.sbd` classification for mixed-case extensions. It should also cover a file path too short for `srcDirLength + 1`, which should still yield no subfolders. It should also check the To and CC address lists, which should still be space-joined in order.